The Crm data and service files no longer build cleanly because the name ISession is now ambiguous between two imported namespaces. The compile errors need to go, with every reference resolving to the Core contracts session type. Stale, unused usings in these files should be cleared out along the way.

This file imports update.Crm.Core.Contracts along with several other namespaces. Another of them probably now exposes its own ISession, so the bare name no longer resolves on its own. The same happens across many files in Data, Services and InfoAreaServices. In a few of them IApplication, SortField and Filter clash the same way. I want ISession to mean update.Crm.Core.Contracts.ISession everywhere. A file-level alias does that without rewriting each signature with the full name, and without renaming or moving the type in the other namespace, which would affect callers elsewhere.

While I'm in the using block, I'll drop imports that nothing here appears to use: Converters.Operations, BusinessObjects.Info, Contracts.InfoAreas, Lib.Configuration and Lib.Contracts.Configuration. Fewer imports also means fewer chances of new clashes. I still need to confirm that no remaining code depends on them, probably through extension methods. The real check is that the project compiles with no ambiguity errors and that behaviour does not change.